When a visitor starts an order from the store list, before the Order tab has ever been opened, the Order page never gets out of its loading state. The menu for the chosen store does not appear, even though the menus are already loaded. Starting an order from another tab should land on a ready page with the store's menu showing, the same as starting it from the Order tab itself.

In the constructor of OrderViewModel, each source is subscribed in a way that depends on whether it already has a value. If no menus are loaded, `_solbeLioOnlineMenusAssignment.Subject` skips its initial value; otherwise it replays the current menus to `OnOnlineMenusChangedAsync`. The same holds for `CurrentOrder.StartOrderObservable`: with `CurrentOrder.IsSet` the current start model is replayed to `OnStartOrderChangedAsync`. The menus are subscribed first and the order start second.

That order only matters when both values are already there, which happens when the order was started and its menus loaded before this view model was built. Both replays then fire. The menus handler runs first. The order-start handler runs after it and, probably, puts the page back into Loading, and nothing later ends it. I'll subscribe the order start first and the menus second, so the menus replay comes last and ends the Loading state the order start set. I'll leave the skip/replay conditions on each source as they are. Because these are `SubscribeTask` handlers, I still need to check that the first replayed handler's work is ordered before the second's, rather than just started first.

The view side also needs work. OrderPage has to take the view model's current PageMode at subscription, not only later property changes. OnlineMenuComponent has to render a collection that is already filled when it is bound. The end-to-end test should cover this path: a visitor starts an order from the store list, picks up at Cuba, and sees the menu with its categories. The change-store test should still end on "Hot breakfast".